The option window model no longer builds against the current shared contracts. The column-type, quote-mode and label-output enumerations have been renamed. The name of the calculation-parameter data type is now ambiguous among the imported namespaces. As a result, the option supervisor does not compile. It must keep its behaviour exactly as before. Option entities must still be accepted only for data-label columns. Label metadata must still be looked up for trade quotes. Integer label outputs must still be adapted. The calculation-parameter outputs must keep exposing the option-window domain data type.

OptionSupervisor uses several names that have shifted underneath it. AddOptionEntity checks that the supplied ColumnTypeId has ColumnType.Label. Both createOptionEntityTypeSpecification and the CDP label-type lookup ask _columnMetaDataProvider.GetLabelData for QuoteMode.Last. The output-adapter switch has a case for LabelOutputType.Int32, which wraps the output in an OptionValueOutputAdapter<int>. The call and put calculation-parameter outputs are typed by the bare name OptionCalculationParameterData, and so is the public GetOptionCalculationParameterOutput.

The shared enumerations now use different member names. The label column type is DataLabelColumn, which is also what the controller compares against when it writes the column layout. The quote mode for last-traded data is Trade, and the integer output type is Int. None of the meanings change, only the spellings. The fix in this class is therefore a straight rename at each use. I will not add any mapping or compatibility layer. The guard message in AddOptionEntity still says "is not label type", and that wording still fits.

OptionCalculationParameterData is a different kind of problem. It probably now resolves to more than one type, because another namespace in the using list also exposes that name. I could fully qualify it at each of the three sites, or I could narrow the usings. Narrowing would risk losing other types this large file needs. Fully qualifying every use would make the field declarations and the interface method noisy. A file-level alias, DomainParameterData, pointing at QUAREVIA.Options.OptionWindow.Domain.OptionCalculationParameterData, removes the ambiguity in one place. It also keeps the signatures readable. The chosen type must be the domain one, because IOptionSupervisor presumably declares GetOptionCalculationParameterOutput with that type. I still need to check the contract to confirm the method continues to match. The alias does not change which type callers see.

The doc comment on createOptionEntityTypeSpecification describes the label data source as QuoteMode.Last. I will update it to Trade so it does not name a member that no longer exists. The behaviour it describes stays the same. Before metadata is ready, the specification is built from raw column data. After that, it comes from label data. It returns null when neither source knows the type.

Other places move with this. The controller now passes the call and put context ids to MergeOptionValueCalculationContextIds as an array. It also compares against DataLabelColumn. The metadata manager gains an alias for InstrumentGroup for what is probably the same kind of ambiguity. A UI contract file drops an unused controls using. None of that touches this class. However, I should search the rest of the project for remaining uses of ColumnType.Label, ColumnType.DataLabel, QuoteMode.Last and LabelOutputType.Int32. Any that remain will break the build the same way.

For tests, I want to pin down that AddOptionEntity accepts a DataLabelColumn type id and rejects another column type through the VerifyArgument path. Label lookups must be requested with QuoteMode.Trade, which a mock column metadata provider can assert. An output of type Int must produce an adapter over ISubscribableValueOutput<int>. GetOptionCalculationParameterOutput must return the call output for OptionType.Call and the put output for anything else. Both outputs must still be null before metadata is ready.